If the work order view is disposed while a "done" save is still in flight, the running handler hits a null queue and crashes instead of stopping quietly. Disposing should simply cancel pending saves so any handler still running winds down cleanly. Separately, once a done action finishes and the cell frame is reset, the done/undo message should no longer stay on screen.

Right now Dispose cancels every token in _doneCts and sets that queue to null, then does the same for _undoCts. A done handler that is still running later reads _doneCts.Count, calls PeekIfNotEmpty on it, and removes the head entry, so after disposal it throws a NullReferenceException. The comment near the Count check even admits it doesn't cover that case. I'll keep the queues and only cancel their tokens. A handler still in flight then finds its token cancelled, ThrowIfCancellationRequested stops the save, and the cleanup that dequeues still works. The alternative, adding null checks at every use, would spread guards through both handlers and still race with Dispose. Keeping the queues avoids that. The undo handler probably uses _undoCts the same way and needs the same look. I'll update the Dispose summary and the comment at the check to match.

In the same reset block that sets cellItemFrame.TranslationX to 0 and re-enables the frame, I'll also clear ShowDoneUndoMessage so the prompt doesn't linger. A test should dispose mid-save and assert there is no exception and no save. A second test should assert ShowDoneUndoMessage is false after the reset.